When the import posts a cash entry and the insert into CALAN fails as a duplicate, the user sees only the "Duplicidade" message. The run then carries on as if the posting had succeeded, so the balance update still happens and the data is left inconsistent. Separately, when the earlier lookup has already found a matching record (AV186Achou is 1), the import keeps going and creates another posting. In both cases the import should stop cleanly: undo anything not yet committed for that posting, leave the balance untouched, and signal failure.

Right now, after pr_default.execute(22) inserts into calan, a status of 1 sets Gx_err, builds the GXM_noupdate message and shows the duplicate text with the establishment, document, series and other keys. The in-code comment says it plainly: there is no rollback and returnInSub is not set. Control falls through, and the balance update that follows still runs against a posting that was never written. Earlier, right after AV185caltabRP is assigned from AV128Codbx, nothing checks AV186Achou. So a posting the code has already flagged as found can still go on to the GXt_int33/GXt_decimal28 setup and create a duplicate.

I'll follow the pattern the code already uses at its other early exits. That means calling context.RollbackDataStores("PMCHimp1"), setting returnInSub = true and returning. At the AV186Achou == 1 check, I also set AV114ok01 to 9 and close cursor 10, because that exit happens inside cursor 10's loop and would otherwise leave it open. Setting AV114ok01 to 9 looks like the same kind of status code the nearby exits use, but I should confirm what callers do with 9. I'm choosing a rollback over just skipping the balance step, because work done earlier for this posting, and not yet committed, would otherwise be left half-applied. The comment above the insert also needs rewriting so it describes the new behavior.

Edge cases. Rollback only reverses work since the last commit, so anything committed earlier in the run stays. That is probably intended, but it is worth a look. Callers of this sub must honour returnInSub. A test should force a duplicate on the calan insert and check three things: the message appears, the balance is not changed, and uncommitted rows from the same posting are gone. A second test should make AV186Achou equal 1 and check that no calan row is inserted and AV114ok01 ends up as 9.